After an animation event switches the avatar's animator to a new clip, the first frame of that clip is skipped: the walk resumes one step ahead and then sits on its final value for an extra frame. The new clip should start from its first pose on the first frame it plays and reach its end exactly on schedule, so that animation-driven movement stays frame-accurate.

In the home test, the avatar walks 0.5, 1, 1 over three frames, and then "Animator model: Play Event" is logged. Over the next seven frames it currently samples 1.5, 2, 2.5, 3, 3.5, 4, 4. The clip that starts after the event seems to get a frame's worth of time on the same step that starts it. Its starting value of 1 never shows, and the value 4 shows twice at the end. Probably the update that handles the transition adds delta time to the new state before sampling, when the new state should first be sampled at time zero.

I want the clip that is entered this way to sample its start on its first frame. The seven frames should then read 1, 1.5, 2, 2.5, 3, 3.5, 4. I am leaving the event ordering alone: the marks should still read "event0 end event1", and evtDisIdx should still be 1 before OnEnable and 0 after it. The test should pin the exact per-frame sequence so that an extra advance on either end shows up. I still need to check whether other transitions, not only event-driven ones, go through the same advance path, because any test that samples right after a state change could shift by one frame in the same way.